When the board is reshuffled and the pair dealer gives up after all its attempts without finding a solvable arrangement, the tiles are left holding whatever half-finished faces the last attempt gave them. The reshuffle still goes ahead as if it had worked. The board can end up broken or unsolvable. A failed deal should leave the tiles exactly as they were, and the reshuffle should report failure.

Right now `Deal` runs up to 100 attempts. Each one rebuilds `left` from `tiles`, hands out faces from `pairFaces` to pairs of tiles that are free, and returns only when `left` empties. If every attempt fails, it just falls out of the loop. By then the faces in `tiles` have been overwritten by the last partial attempt, with no signal to the caller. The caller, around the `pairFaces` setup, calls `Deal(left, pairFaces)` and then carries on, for example into the `keepStar` handling, as though the faces were valid.

I'll snapshot each tile's `Face` before the loop and make `Deal` return a bool: true on success, and false after restoring the snapshot. Restoring inside `Deal` keeps the rollback next to the mutation, so the caller doesn't have to know what was touched. The caller can then return false early. That enclosing method already returns bool, so the failure just travels up. Callers of that method probably need a look to make sure they handle false. A test should force an impossible layout and check that the faces are unchanged and the result is false.